YardToyBaseAI no longer builds cleanly against the current NAIUtils.PlayAnim. Its two "yd_jump" calls pass the completion callback and the wait flag by parameter name. The yard toy swing and drop logic should compile again and still play the jump animation exactly as before.

Both places in YardToyBaseAI that start the "yd_jump" animation call NAIUtils.PlayAnim with a speed of 1.5f and null as the fourth argument. They then pass `onComplete: null` and `isWitTime: true` by name. These run right after iTween.MoveTo starts moving the pet. The named arguments tie these callers to the exact parameter names of PlayAnim. Those names probably no longer match what PlayAnim declares, perhaps because the misspelled `isWitTime` is being tidied. Any rename of those two parameters in NAIUtils breaks this file.

I'll pass the two values by position instead: null for the callback and true for the wait flag. That keeps the values identical and stops depending on the names. I could switch to whatever the new names are, but that just recreates the same coupling. The risk with positional arguments is order. I need to confirm that PlayAnim's fifth and sixth parameters are still the callback and the wait flag, in that order, and that there is no overload where `null, null, true` resolves differently. Other callers that use these named arguments probably need the same treatment. A check should confirm that both the swing and the drop still play "yd_jump" at 1.5f with waiting enabled and no callback.